The headless host can build only the init scene today. When the game moves on to the lobby or to the walk between games, there is no server scene to load, so a run stops after boot. Both server scenes need to be registered so a session can progress through them.

At present RegisterAll registers a single scene: the server variant of SCENE_INIT, built from InitScene.BuildServer with the host options, and every name is written out with the full Frantics prefix. The init scene now creates MyNetworkManager, SceneLoader and FlowManager, so the flow will probably try to load the customization and wrapper scenes next. Nothing answers those names yet. I register both under EssentialSceneNames.GetServerSceneName, the same way as init, so the loader and the registry agree on the names. I add a Frantics using to keep these lines short.

Cust.BuildServer needs the options because the pack chooser reads --pack, so it is wrapped in a lambda. Walk.BuildServer takes no arguments, so I pass it as a method group. This assumes RegisterScene accepts a parameterless delegate, which I should confirm. A test should check that all three server names resolve and that loading each one builds its root object.